When a stereotype is set on a selection, its criterion text gets a new "Stereotype 0 1 <name>" line put in front every time. Running this twice leaves several stereotype lines stacked up. Criteria should hold only one leading stereotype line, with the newest name replacing any earlier one.

Right now, when `stereotype` is not empty, the code builds "Stereotype 0 1 " plus the name plus CRLF. It joins that to whatever `selection.GetCriterionValue(string.Empty)` returns and writes the result back with `SetCriterionValue`. Nothing looks at whether the current criteria already start with a stereotype line. So every pass adds another line on top, and the criteria fill up with old, conflicting stereotypes. I want to read the existing criteria first. If they start with "Stereotype 0 1", I drop everything up to and including the first "\r\n", then add the new line in front as before. Stripping only a leading line keeps any criteria that follow it untouched. That is simpler and less risky than parsing the whole text.

There are edge cases to handle. A null value skips the check. A lone stereotype line with no CRLF is kept as it is, so it would probably still stack up and needs a look. A test should set the stereotype twice and check that exactly one line remains, with the later name and the rest of the criteria unchanged.